Both the idea tab and the extra-idea tab keep their own copy of a loop that marks which column-header filter buttons are drawn filled for the filters in force. The grid control should set this itself when filters are shown or hidden, so callers stop duplicating that work and getting it wrong.

Right now SetFilter on the grid goes through the columns, makes sure each one has the auto-filter header cell, sets FilterEnabled, and then invalidates. Setting the Filtered flag happens only in the callers. The idea tab and the extra-idea tab each run their own foreach after SetFilter, casting HeaderCell with as and checking CurrentFilters.ContainsKey(column.Name). The code is the same in both places, and it depends on the cell already having been put in place.

I am adding an optional filteredColumns collection to SetFilter and setting cell.Filtered = filteredColumns.Contains(column.Name) inside the existing loop. That way every cell is known to be the right type and the single Invalidate covers it. Callers pass CurrentFilters.Keys. When the argument is null, Filtered is not touched, so any other caller keeps its current behaviour. I still need to check whether such callers exist. A test should check that only the named columns come out filled, that passing an empty collection clears every flag, and that passing null keeps the existing flags.